The RMA code passes bare integers into calls that take a kind or status: the number type for RMA numbers and credit invoice numbers, the inventory action for RMA receipts, and the link status stamped on customer equipment records. A reader cannot tell what 7, 3, 26 or 11 mean without looking them up. If those values ever shift, the RMA code silently drifts out of step. These call sites should refer to the shared enum members, with behaviour unchanged.

In the RMA class, four spots rely on magic numbers. When an RMA has no number, the code calls nextNum.getNextNum(7). When a credit invoice is created it uses nextNum.getNextNum(3). When stock is received it calls Inventory.AddTrans with action 26. When customer equipment is linked it sets LINKSTATUSCODE to 11. Each number is a code with meaning that other parts of the system also depend on, and here it is written out by hand. The globals class already has tNumTypes, tInvAction and tMatLinkStatus. Using ntRMA, ntInvoice, iRMAReceive and tMatRMACredit ties these calls to the shared definitions.

Behaviour only stays the same if those members hold exactly 7, 3, 26 and 11. Before swapping them in I need to check the enum declarations in globals. This matters most for tMatLinkStatus.tMatRMACredit, since its name does not make the match obvious. Each value needs an explicit (int) cast. getNextNum and AddTrans probably take int parameters, and the LINKSTATUSCODE column should store the numeric code rather than a boxed enum, so the value written to the row is the same as before. I am not adding new constants, because the enums already exist and adding constants would duplicate them.

No signatures change, so no other file needs edits. A regression test should save an RMA with an empty or zero number and check that an RMA-sequence number is assigned. It should issue a credit and check that the invoice number comes from the invoice sequence. It should also check that the receive transaction and the CustEquip link status carry the same codes as before.